When an object is written back as C/AL text, the text cannot be read back to the same object. Global variables end with an unexpected separator. A field's type and length show up in the field-type column and again as separate properties. Section headers carry the section's name instead of the word the reader looks for. Written text should read back to an equal object.

Today AddVariables opens the CODE block and writes each global with AppendDefinition. It ends every line with ChrW(4), the separator a procedure uses between its local ones. The reference text for the writer tests ends each global with ';', which the reader probably expects. So I switch globals to ';' and drop the doc comment's claim that they are written like locals. The Variable parser also learns to accept ChrW(4) and ChrW(22), because procedures still write those. Section headers are written from def.Name, but the reader probably matches on def.Key. Both this writer and CalFileWriter's header line need Key, or the two paths will disagree.

In the element columns, each promoted PropertyId is added to the promoted set so it is not listed again as a property. The field-type column is built from the type and length properties, bdg and bdf, yet only FieldType itself is marked. So those two get written again below the column. I mark both whenever FieldType is promoted, rather than special-casing the property writer. A field with no length, such as Integer, must still come out right. A round-trip test should write the sample table, read it back, and compare the two objects part by part: field rows, globals, section list and procedures.